Two things in the server's diagnostics misbehave. If profile printing is stopped and started again within the 60-second wait, the old loop wakes up and keeps running next to the new one, so reports come out twice. When it ends, it can also clear the flag and stop the new loop. Separately, the unhandled-exception handler never logs the outermost exception and logs the innermost one twice. Both need to be right so the logs can be trusted.

`BeginProfilePrint` uses `printProfile` both as its re-entry guard and as its stop signal. The loop only rechecks the flag after `await this.Context.Delay(60000)`. If someone clears the flag and a new call sets it back to true during that wait, the old loop resumes, sees true, and keeps printing. Now two loops run. Whichever loop exits first, its `finally` sets `printProfile = false`, which also stops the other one. A bool cannot tell one run from the next, so I add an `int profileRound` counter and take `round = ++profileRound` on entry. After the delay, a loop whose round no longer matches returns at once without logging. Its `finally` only clears the flag if it is still the current round. I am keeping the flag instead of switching to a cancellation token, because the guard presumably reads it and this change stays small. A test should stop and restart within one window, then check two things: only one report is printed per window, and the new loop survives the old one exiting.

In the `UnhandledException` delegate, the while loop steps to `InnerException` before logging. So the outermost exception is never written, and the innermost one is logged by `Log.Error` and then again by `Log.Fatal`. Swapping the two lines logs each outer exception as an error and leaves the innermost to `Log.Fatal` alone. A single exception with no inner still goes straight to `Log.Fatal`. A test with a three-deep chain should show two errors (outer and middle) and one fatal (inner). The comment needs to be reworded to match.